Across the plugin code the logger goes by different names. The service extension plugin manager uses `_log`, the lookup plugin manager uses `Log`, and the cloud service gateway plugin manager uses `_log`. The logging work is the same everywhere, so this mix makes the code harder to read and search, and it gets in the way of any later change to how logging is wired. I want every log call in the service extension plugin manager to go through the logger name now shared by the other plugin managers. Message text, log levels and attached exceptions must not change.

In this class every log call goes through `_log`. That covers creating a service extension, initialising it, unloading it, and creating the upload cache object. Success messages use `InfoFormat`. Failures in `Init` and `UnInit`, and failures to create an instance, use `Error` with the exception attached. A failed add to the instance list uses `Debug`. The missing cache object case uses `Error` with no exception. The upload GUID is logged with `DebugFormat`. None of this is wrong in itself. The problem is only the name, which differs from the lookup plugin manager's `Log`. I am moving all the plugin managers to one identifier, `aku`, so they read alike.

The simplest approach is a pure rename at every call site. I am not touching the argument lists. Another option would be to route these calls through a shared helper or to reword the messages while I am here. I am leaving both alone. That would mix a naming cleanup with a behaviour change and make the log output harder to compare before and after. Each call keeps its level and its format string. Where an exception is passed today, for example `ex` in the `Init` and `UnInit` handlers, it is still passed in the same position.

The rename only compiles if `aku` resolves in this class. So the field declaration that defines `_log` has to be renamed too, or replaced by whatever now supplies `aku`. That declaration still needs a look. It probably also decides which logger category these messages appear under. I want that category kept as it is, so filtering in existing log configuration keeps working. The cloud service gateway and lookup plugin managers get the same rename of their call sites, and their logger declarations need the same check. Any other file that still uses `_log` or `Log` probably needs the same treatment, but I will confirm that by searching rather than assuming.

There is little logic to test here. The main check is that the project builds with no leftover `_log` references in this class. Beyond that, a test could attach a capturing log appender and pin down a few things. A failing `Init` should produce the "Error while initialising service extension [...]" message at error level with the exception attached. A null cache object in `CreateUploadCacheObjectForServiceExtensionUpload` should log its error and do nothing else. That proves the rename did not change behaviour.